The page that proxies a flight's responses builds a base URL and uses it to rewrite relative and root-relative links in the fetched content. Today those intermediate values are called `s` and `s2`, so it is hard to see what each one holds. The rewriting works, but the names should say what they mean, so the proxy is easier to read and to maintain. Behaviour must stay exactly the same.

At present the code takes the request URL's left part up to the path and stores it in `s`. It derives `s2` by removing the last path segment and the ":97" port, then replaces "veproxy/" with "flight" plus the encoded flight name. That value is the base prefix the code puts in place of `"/`, `'/`, `=/`, `../../`, `../` and `./` in the response body. Nothing is broken. The names just hide that `s` is the request path and `s2` is the flight-specific base, so I am renaming them to `requestPath` and `flightBase`. The matching handler elsewhere gets the same treatment, with its folder value becoming `folder`, and the small read-then-write temporaries there collapse into direct writes.

I am renaming only, not restructuring. Both the order of the replacements and the exact string operations stay the same. The order matters: `../../` has to be handled before `../`, and `../` before `./`. A check should confirm that a response fetched for a given flight comes back rewritten the same as before, including links in the `../../` form.